The table export helpers produce broken output when cell text has special characters. Dataset2Json copies tabs and line breaks raw into JSON strings, so the result is not valid JSON. DatasetToSimpleXmlString escapes quotes with backslashes, giving attributes like name="a \\"b\\"", which end early and break the XML. DataTable2htmlTable writes cell text unencoded, so "<c>" or "&" in data becomes markup. All three should keep cell text intact as data in their formats, and the unit tests should cover these characters.

Today Dataset2Json escapes only backslash and double quote in each value. A tab, carriage return or newline goes into the JSON string as is, and JSON parsers reject that. The "ownerdata"/XMLDefinition branch has the same gap, with the extra single-quote to "&quot;" step. I want both branches to also turn \r, \n and \t into their escapes, after backslashes are doubled so the new escapes are not doubled again. In SafeForXmlAtributeValue the quotes are escaped with backslashes and then the backslash is doubled, so `"` comes out as `\\"` inside a double-quoted attribute. That form fits a script string, not XML. The attribute value should use XML entities: &quot;, &lt;, &gt; and &amp;.

In DataTable2htmlTable the cell text is appended raw. I will run it through System.Net.WebUtility.HtmlEncode rather than write a separate escape chain, since that covers <, >, & and quotes. The header cells still write column names as they are. I leave them alone here because that is a different question and the test uses plain names.

The test fixture needs a value that reaches each path, so the first row's name becomes a \"b\" <c> followed by a tab, an ampersand and a newline. The JSON expectation should show \t and \n as escapes with the quotes still backslash-escaped. The XML expectation should show &quot;, &lt;c&gt; and &amp;, with the tab and newline kept as literal characters in the attribute, which is what the new expectation fixes. The HTML expectation should show the encoded cell, with tab and newline passed through. The DBNull row and the empty table stay as they are, as checks that empty values and tables still render the same way.